The gridObject movement code has a leftover counter, cC. It is set to 6 and counted down once per neighbour, but nothing ever reads it, and a comment even admits it is unused. The beeLine class summary also says stops and direction are never read, which is out of date. Both should be cleaned up so readers are not misled.

In the gridObject tick, each square neighbour gets a one-in-six roll through Random.Range(0, 6). tryMoveCell refuses once a move has started, so at most one move happens per tick. Alongside this, cC is declared, set to 6 and decremented at the end of each loop iteration. Nothing reads it, and the comment says as much. I am deleting the declaration, the assignment and the decrement, and cutting the "counted down but not used" part of the comment. The roll itself stays exactly as it is, so there is no behaviour to pin down beyond checking that movement still works.

The beeLine summary claims stops and direction are never read. Save loading does set direction, so I am rewriting the summary to say what the class holds: the path cells in order, the pollen nodes on them, and the direction pollenNetwork links them in. The pollenNetwork part should be checked against that class. The other files get the same kind of tidy-up: redundant temporaries and casts go, and behaviour is left alone.